The touch and world test class labels its tests with sequence codes, J24 through J28. They appear in each test method's name and in the class header comment. These codes carry no meaning for anyone reading the tests. They also tie the names to an ordering that may not last, and they make the test runner's output harder to scan. The tests should be named only by the behaviour they check, for example "touch over the board plane raises its down, hold and up", and the header comment should describe the areas covered without the code range.

Right now the header comment reads "J24 to J28: touch controls, touch record and replay, body-spin slider, screen and device, world helpers". The five [Fact] methods each begin with a matching prefix: J24_TouchOverTheBoardPlane..., J25_RecordedCrumbs..., J26_SliderSits..., J27_PhoneOrTablet... and J28_WorldHelpers.... The rest of each name already describes the behaviour well, so the prefix only adds a numbering scheme on top. Because this class starts at J24, I expect the other test classes probably carry the same J-series prefixes and get the same cleanup. I still need to look at them to be sure.

I could keep the codes and move them into a trait or category attribute. That would keep a label nobody uses and add clutter. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. That keeps every name unique within the class, and the names still read as sentences. The comment keeps its list of areas and loses only the range.

Renaming a method doesn't change what it does. The test bodies stay the same: TouchScene, RecorderScene, the Host.SetScreen calls, QualityManager and SetFrameRate. Nothing should break unless something refers to the old names by string. That could be a CI filter, a test-selection script, or a doc that cites "J25". I'll search the project for those tokens, and for any J-prefixed names left in other test classes, so nothing still points at a name that no longer exists. The check afterwards is a full test run. It should show the same set of tests passing under the new names, with none lost or duplicated by the rename.